In the MWW sync code, a few local variables have names that hide what they hold. The department cache loader calls its lookup result `ePaResult`, which suggests some other entity. In the task-processing loop, the dictionary filled from task tags is `dictionaryToFillUp1`, and the tag-extraction result is `proRes1`. Anyone reading the method has to trace each one back to learn what it is. Please give these locals names that say they are about departments and tags. Behaviour must stay exactly as it is, including the exception and log message texts.

The department cache is a QCache keyed by int. Its loader issues a GET against "Departments" filtered on DepartmentId. It throws if the call fails or returns no data, and otherwise returns the first item. The result variable is named `ePaResult`, which looks carried over from a different lookup and tells the reader nothing about departments. Further down, in the per-task block, there are `fields`, `dictionaryToFillUpTagAsDim` and `dictionaryToFillUpDepartament`, all reasonably named, next to `dictionaryToFillUp1`. That one is filled by `ExtractFromTags(task.Tags, ...)` and later copied into `fields` in the "set Tag info" loop. Its extraction result is `proRes1`, whose `IsSuccess` decides whether the task is skipped and whose `Message` goes into the Norwegian error log line.

The fix is a pure rename. `ePaResult` becomes `departmentResult`, `dictionaryToFillUp1` becomes `dictionaryToFillUpTags` to match its sibling dictionaries, and `proRes1` becomes `proTagRes`. I'm not extracting helpers or restructuring the empty "do nothing" branch. That would mix a behavioural risk into what should be a no-op, and reviewers can check a rename at a glance. I'm also leaving the "Departament" spelling in the exception text alone. It is user-visible and possibly matched by someone, and the task says message texts stay the same.

All three are locals: one lives inside the lambda, and the other two belong to the task-loop scope. Every use has to move together. For the dictionary that means the declaration, the `ExtractFromTags` argument and the `foreach` that copies entries into `fields`. For the result it means `IsSuccess` and `.Message`. I need to make sure the new names don't collide with anything already in those scopes. A quick search for `departmentResult`, `dictionaryToFillUpTags` and `proTagRes` in the method should settle that. Any leftover reference to an old name would fail to compile, so the compiler catches a missed spot.

Since nothing observable changes, no new test is strictly needed. If there are existing tests around this handler, they should pass unchanged. A reasonable check would cover three things: a department lookup that returns no data still throws with the same message, a failed tag extraction still adds an Error `SyncRecordResult` with "Retrieve Tag info failed!" and skips the task, and tag values still end up in `fields`.